When a received line creates a new inventory row, its quantity goes straight into the on-hand bucket. For transfers, the quantity should instead sit in the pending/in-transit bucket until the receipt is confirmed, as it already does for existing rows. Otherwise stock is counted before confirmation.

Today, when no matching row exists, the new-row branch copies the fields from ww42, sets I22Ex1 to ww42.I42Can and the other Ex fields to zero, then calls GrabaReg. So a brand-new row starts with the full quantity as existence. The branch for existing rows behaves differently: a comment there says passing " " instead of "D" moves the quantity from Ixx into Iex, or adds it to Ixx when Iex is 0. The two paths disagree. A transfer confirmed later through Confirma_Mercancia_Recibida probably expects the quantity in Ixx and would move it a second time or find nothing there.

I'll create the row with I22Ex1 = 0 and, right after GrabaReg, call Actualizar_Existencia with ww42's Cia, Tip, Cod, Prv, Age, the quantity I42Can, 0, and ww42.I05Ixx, so the same routine puts the quantity into the Ixx bucket. I prefer this to writing the bucket field by hand because the routine already knows how Ixx maps onto the row. The call has to come after GrabaReg so the row exists. I still need to check how Actualizar_Existencia treats its 0 argument and an I05Ixx that is empty. A test should create a transfer line for an item with no row, check that Ex1 is 0 and the Ixx bucket holds the quantity, then confirm the receipt and check the quantity moves to Iex exactly once.